A zone's window area per net floor area comes out wrong when a DIN 18599 building is mapped to a Supplement 3 project. For the calculated sample, 26 m² of windows over two 75 m² zones, each zone should report 13/75. Downstream results depend on this share.

When mapping each zone, the code divides the zone's window area by zbz.ResultsParameterZone.A.fValue. If that area is zero it falls back to 0. It then computes the window area as a share of the whole hull, opaque plus transparent. The two ratios probably land in the wrong fields of WindowAreaShares: the floor-area ratio is written to AreaPerNetFloorArea, and the hull-share block right after it probably writes there too. What the zone keeps in AreaPerNetFloorArea is then not window area over net floor area. I plan to change the target of the floor-area assignment, including the zero-area fallback, and I still need to check which field the hull block writes so that each ratio ends in its own field and neither overwrites the other.

The test maps CalculatedSample() and asserts that every zone has AreaPerNetFloorArea equal to 13f/75f, within 0.001. This pins the spread by floor area over both zones.